Each watchlist row's grid should span the full width of its row. Today the grid lays out at a tiny fixed width, so the values and the separator beneath them do not fill the row as intended. The row's fixed height of 43 must stay unchanged.

The grid is placed in its AbsoluteLayout with bounds Rectangle(0, 0, 1, 43), and no layout flags are set on it. The nearby comment says the default flags treat width as proportional, but I believe the default is AbsoluteLayoutFlags.None, which makes every value absolute. The grid therefore gets a width of 1 unit instead of the full row, and the grid and its separator row probably collapse to almost nothing.

The fix is to set AbsoluteLayoutFlags.WidthProportional explicitly on the grid. AbsoluteLayoutFlags.All would be wrong, because it would also read 43 as a proportion of the parent's height. The X and Y values are 0, so whether position is proportional makes no difference. I am keeping the bounds as they are and updating the comment so it says the flags are set here rather than relying on a default. A test should check that the grid's laid-out width equals the parent layout's width, that its height stays at 43 absolute, and that the separator in row 1 spans the full width.